When an expand view is loaded with trigger or calculation options enabled, every item asks the database schema for its trigger fields, even when many items share the same info area. For views with many items this repeats the same lookup over and over and slows loading. Trigger fields should be fetched once per info area and reused for all items in that area.

The loop over view.Items.Values currently calls _services.Get<IDatabaseSchema>()[item.InfoAreaId].GetTriggerFields(...) for each item whenever Options.IncludeTriggers or Options.IncludeCalculations is set. The GetTriggerFieldsOptions passed in are built only from those two view-level options, so the result depends only on the info area. Recomputing it per item is wasted work, and the cost probably grows with the number of records in a view that all belong to a few info areas.

I'll keep a dictionary keyed by InfoAreaId, declared just before the loop so it lives only for this one pass. Each item looks up its info area and computes and stores the TriggerFields only on a miss. Items in the same info area then share one TriggerFields instance, so I still need to check that nothing later mutates item.Triggers per item. I'd rather not cache on the schema itself, because the options could differ between calls. A test should load a view with several items in one info area and confirm that GetTriggerFields runs once for that area, that every item still gets the expected triggers, and that items from different info areas get separate results.